Completed daily quests always pay their base experience, so the player's daily-quest reward skill has no effect. The experience each finished quest adds to the day's quest total should be raised by that skill's multiplier, and left unchanged when the skill is not present.

Today, at the end of the day, each quest with done set adds quest.experience unchanged to PlayerStats.Me.currentDay.dailyExp under ExperienceType.Quest, starting from whatever TryGetValue returns. The new skill system lets skills scale various rewards, and other places already read a multiplier with SkillSystem.GetSkill<T>()?.GetMultipler() ?? 1f. I'll use the same pattern here with BetterDailyQuestRewards, so it stays consistent with the FameInfo and Recipe usage. GetPerk returns null when no skill system is loaded, and the fallback of 1 keeps the old amounts in that case.

Experience is an int and the multiplier is a float, so I round the product with Mathf.RoundToInt, which means pulling in UnityEngine. The multiplier is read inside the loop for each done quest; that is harmless. A test should check that with no skill system a quest pays exactly its base experience, and that with the skill active the payout is the rounded, scaled value, added on top of any quest experience already recorded for the day.